The sales screen (FrmSatisEkrani) has one UI test. It scans a single barcode, checks a total of "12,00", and still prints a leftover debug line to the console. Nothing tests what the cashier does after scanning: taking payment and closing the receipt. The tests should cover a two-item sale, including row order and the running total. They should also cover a split payment, part cash and the rest by card, and check that finalizing the receipt clears the screen and writes the expected receipt, stock, cash-register and cash records. This is the path where money is recorded, and a silent break there is costly.

The current test opens the sales screen after the shift check. It types "8690001" into TxtBarkod and calls the private TextBox1_KeyDown handler by reflection. It then asserts one grid row and "12,00" in Label11. The Console.WriteLine of NetTutar, KdvTutari1 and similar fields is diagnostic noise and should go. The test only proves that one scan works. The payment panel (BtnOdemeAl, BtnOdemeAl_Nakit, BtnOdemeAl_KK, DataGridOdemeler) and BtnFisSonlandir are never exercised.

I want two tests. The first keeps the screen-opening and shift assertions, scans both seeded items, ELMA at 10 and ARMUT at 25, and checks three things: two rows, "ST2" in the StokKodu column of row 1, and a total of "42,00". With 20% VAT that is 12 plus 30. The second test scans the same two items and opens the payment panel. It adds a cash line and sets its Alacak cell to 30. It then adds a card line, which should pick up the remaining 12 and leave txtodenecektutar at "0,00". Finally it finalizes the receipt.

Setting a cell's Value in code does not raise CellEndEdit, and the screen probably recomputes the remaining amount in that handler. So I call DataGridOdemeler_CellEndEdit by reflection too, with a DataGridViewCellEventArgs for column 1, row 0. I'm already invoking private handlers in two places, so I'll add a small helper, Olay, that looks up the non-public instance method by name, invokes it, and waits briefly. A second helper, IkiUrunSat, scans both barcodes. Both tests then share the scanning code and it stays readable. Buttons that are reachable get PerformClick rather than reflection.

The finalize path probably reads more setup data than scanning does. I'm seeding a TBLPRMTR row for 'Fatura Olusturma Limiti' with value 5000, well above 42, so no invoice threshold is hit. I'm also giving the stock rows an Alis_Fiyati1 of 5, because stock or cost records written at finalization probably need a purchase price. Permissions differ per test. The sale-only test needs just 801 and 803. The payment test adds 806 and 815. I believe 805 isn't needed for either, but I'll confirm that when the tests run. The form itself probably needs a look too. The explicit AllowUserToAddRows = False on DataGridOdemeler may interfere with how the payment buttons add lines. DataGridView7 sits on TabBekleyenler, but finalization code may expect to find it inside GroupBox1 with DataGridView6. I'll check both against what the finalize code touches.

After finalizing, the assertions should cover every record the receipt produces. The sales grid is empty. TBL_HSGFIS has one header and TBL_HSDFIS has two detail lines. The net TBLSTHARK movement, Giris_Miktari minus Cikis_Miktari, is -2. TBLKASAISL shows Borc 30 for the cash register K1 and 12 for the card register K2. The sum of Alacak in TBLNAKIT is 42. Those numbers check that the split is recorded correctly and not just that some rows exist.

There are edge cases to watch. Timing matters: the helper waits 100 after each handler, with a longer wait after finalizing in case of deferred work. Totals are compared as formatted strings with a comma decimal separator, so the tests depend on the culture TestOrtam sets up. Both tests close the form at the end so the shared My.Forms instance doesn't leak into the next test.